The UI tests spell out the name of the handler that each button should fire, for example "OnTapGiftButton" on the story detail gift button. This ties the tests to method names that the tests do not need to know. A tap should just press the button the way a player would. Tests stay easier to keep up to date when they do not break on a handler rename.

Today the gift flow taps Detail + "SNSPanel/GiftButton" and names OnTapGiftButton. The other test file does the same for LoginBonusPopup(Clone)/closeButton with OnCloseButton. Elsewhere the tests already tap by path alone, for example ComeBackBonusPopup(Clone)/okButton and MessageSmallPopup(Clone)/Buttons/LeftButton, so a bare path probably already fires the button's own click. I am dropping the redundant method names where the path already points at the button object. Other calls still pass a name. Some are popup roots, such as "GiftCompletePopup(Clone) OnCloseButton". Others are buttons, such as gift + "Gift/Button OnTapConfirm". I am leaving those for now and need to check whether they need the name.

The edge case is a button with more than one handler, or a GiftButton whose handler sits on a parent. In either case a bare tap could act differently. I need to confirm how "tap" resolves a target when no method is given. The test itself should still pin down that the "Send … as a gift?" message appears, and that the flow goes on as before for both stories.